Two problems need fixing. Update() throws when the gyroscope warning object is missing, because it looks up its warning background children without checking for it. Separately, a character whose life drops to exactly zero is not killed. Both should be handled cleanly.

Right now Update() calls Helper.FindInChildren on cameraturn.gyroscopewarning for "warningbackground" and "warningbackground2", then toggles them with SetActive. None of this is guarded. A few lines later the same method already checks gyroscopewarning against null, which tells me the object can be absent. When it is, the lookup or the SetActive calls probably fail every frame. The simplest fix, and one that matches the existing pattern, is to wrap the lookup-and-toggle block in the same null check and leave the later block as it is. I'm not merging the two blocks, to keep the change small.

The death checks in PersoTrigger and in PartStop test life<0. That means a hit which leaves life at exactly 0 never reaches the "kill him gently" branch, including the autoheal path. Both places need to become life<=0 so they agree with each other.

A test should cover three cases: Update() with no gyroscope warning set runs without error; damage equal to the remaining life triggers the death path; and damage that leaves life above zero does not.